The employee floating grids show raw values for the hiring and end dates and for the floating allowances. The dates come through as packed integer Persian dates, and the delay, hurry, exit and maximum floating times come through as packed durations. The grid for each employee's floating type and the grid for floating information should both show readable dates. The floating-information grid should also show its allowances as readable times, the same way the leave balances already do, so users can understand the values without decoding them.

The AutoMapper profile already formats other packed values. It turns Esteh_Save_Main and Esteh_Save into strings through ConvertTimeDurationToString. It has no maps yet from DtoEmployeeFloatingType to EmployeeFloatingTypeModel or from DtoEmployeeFloatingInformation to EmployeeFloatingInformationModel. The controller already calls mapper.Map on the floating information list, so the formatted fields those view models need have nothing to fill them. I plan to add both maps here, next to the existing duration formatting, so the conversion stays in one place and the controller does not format values itself.

Emp_Date is a plain int, so it goes through DalnoroDateAndTimeMethods.ConvertIntPersianDateToString. End_Date can be null for an employee who is still active, so it needs ConvertNullableIntPersianDateToString. I still need to check what that method returns for null, since the grid will display it. The four floating times, DelayFloatingTime, HurryFloatingTime, ExitFloatingTime and MaxFloatingTime, are packed the same way as the leave balances, so ConvertTimeDurationToString is the right converter. The floating-type map only needs the two dates. I will add a short comment saying why dates and times are treated differently.

The view models need the six *Formatted properties. I also need to check that the controller rows read the fields that exist, since it is being switched to FamilyName and FloatingType. A test should run AssertConfigurationIsValid and then check that a null End_Date maps without throwing. It should also check a known packed date and a known packed duration against their expected strings.